Several local variables in the lookup-handling code have names that mislead about what they hold. The code that reads the FormManagerLookupDataAttribute off a lookup type calls the attribute "dataName", which suggests a string, so expressions like "dataName.Name" read like a typo. Related code in other places has the same problem: "te" for a DocumentAttribute, "orders" for a combined orders-and-locations result, and "contactInfo"/"mobileInfo" for an email and a phone number. We want these names to say what the value actually is, so the code is easier to read and review. Behaviour must not change.

In this file, five methods repeat the same opening: GetLookupResults, GetBranchesLookupResults, GetEmployeeLookupResults, the generic download method, and GetLookupName. Each reflects over typeof(T), calls GetCustomAttributes for FormManagerLookupDataAttribute without inheritance, takes SingleOrDefault, casts with "as", and stores the result in a local called dataName. That local is the attribute object, not a name. Its Name property is then used as the key for DbProxy.FirstOrDefault<FormManagerLookupData>, as the argument to LookupProxy.DownloadLookupAsync<T>, in the two log messages, and lowercased-first into the "formmanagerlookupdata/" path. The "dataName.Name" pattern is what prompts this: it reads like a name that has its own name.

I plan to rename the local to lookupAttribute in all five places, and in the download method also update the comment that refers to it by name. That comment says the catch block reads the Name too, so a type without the attribute throws out of the method instead of being logged. The rename keeps that statement true. I am not changing it. The same goes for the other comment, which says a missing attribute gives a NullReferenceException and a duplicate makes SingleOrDefault throw. Those are behaviours this work should leave alone, so the comments stay and only the identifier in them changes.

The code suggests an alternative: pull the five copies of the reflection into one helper that returns the attribute or its Name. That would remove more duplication, but it changes the structure and goes beyond what a naming cleanup should contain. I'm keeping this to renames only so review is trivial. A helper can come later.

The same cleanup applies elsewhere. In the document code, the DocumentAttribute local "te" becomes documentAttribute, both where it builds the "documents/" path and where it asks DocumentProxy.DownloadDocumentAsync using the bare Name. In the appointment cache utility, the value from GetOrDownloadWorkOrdersAndLocationsAsync holds both Orders and Locations, so "orders" becomes ordersAndLocations. That also makes "orders.Orders" read sensibly. In the business review contact mapping, "contactInfo" holds contact.Email and is easily confused with the ContactInfo type it gets wrapped into, so it becomes email. "mobileInfo" becomes mobileNumber. None of these touch the expressions themselves: the null checks, the parent/child split by WorkOrderId, the first-location pick, the "Mobile" description match, and the digit-stripping regex stay as they are.

Edge cases are about keeping things equivalent. The lambdas passed to DbProxy.FirstOrDefault capture the local. Renaming a captured variable does not change what is captured, so the queries stay the same. I need to make sure every use inside each method, including the catch block, is renamed, or it won't compile. No public member names change, so callers are unaffected. I should still search the project for any other leftover "dataName" locals in similar code.

Because this is a pure rename, the existing tests should pass unchanged. If any are missing, tests worth having would pin down that GetLookupName returns "formmanagerlookupdata/" plus the lower-first attribute name, that the document path is "documents/" plus the lower-first name, and that the contact mapping strips non-digits from the mobile number and leaves Email null when it is blank.